The enum that stands for "this quantity has no unit" is called Placeholder2. The name gives no hint of what it means, so readers of UnitlessUnitSelector, NamedRange and other code that uses the enum have to go look it up. Rename it to something that says plainly that there is no unit. The change should be purely cosmetic, with no behaviour change.

UnitlessUnitSelector<T> implements IUnitSelector<T, Placeholder2>. Its AllUnits returns a single-element array containing Placeholder2.Unset, and both Resolve overloads return the value unchanged. Placeholder2 has one member, Unset = 0, so default(Placeholder2) is Unset. The enum only marks the absence of a unit, but its name says nothing about that. I'm renaming it to NoUnit. I'm not adding an alias or a second enum beside the old one, because two names for the same concept would only spread the confusion.

The selector changes only in its type references: the interface argument, the _selectedUnit field, AllUnits, SelectedUnit and both Resolve signatures. The enum declaration and its doc comment change too, and so does NamedRange, which derives from Range<float, NoUnit>. Every other reference needs a search, including any reflection or string use of the name. The _selectedUnit field is serialized with DataMember(Name = "SelectedUnit"). Its value is still 0/Unset, but I should check whether the serialized form records the enum's type name before trusting existing data. A test should round-trip a serialized selector and a NamedRange, and check that SelectedUnit defaults to Unset.